On the stage select screen, tapping an unlocked stage overwrites the saved number that also records how far the player has progressed. If the player has unlocked stage 3 and then picks stage 1, the screen built afterwards shows only stage 1 unlocked, and the progress is lost. Picking a stage should remember the player's choice without touching how many stages are unlocked. The stage info display should show the chosen stage.

Right now each case in the `StageSelector` switch writes the stage number to `GC.CurrentStage`. That key probably also decides which stage buttons are unlocked, since the lock state is checked against the same value. So choosing a lower stage lowers the saved progress. Stages that were unlocked fall back to their locked textures the next time the selectors are built. One pref is doing two jobs: recording progress and recording the current choice.

I want to split those jobs with a second key, `GC.SelectedStage` ("selected_stage"). Each S1 to S6 case writes its number there, and `GC.CurrentStage` stays as the unlocked count. I could keep a single key and only write it when the pick is higher, but then the player could never choose an earlier stage. `StageInfo.Start` has to read the selected key. When nothing has been selected yet, it falls back to `GC.CurrentStage` and then to 1, so players with existing saves still see a sensible stage. Other code that reads `GC.CurrentStage` to decide which stage to load probably needs to read the selected key too, and I still need to check that.

The test should set the progress to 3, click locked stage 4 and confirm nothing is stored. It should check that the selected key holds 3 after choosing stage 3. Then it taps stage 1, rebuilds the selectors, and asserts the first three are still unlocked and the fourth is not. It should also assert that the stage info text reads "Stage 1".